Callers outside the assembly cannot set a model's linked content type, parent content ID or CRS ID, because those setters are internal to the GartaTo.Models assembly. Code in other projects that builds or fills these objects needs to assign these values directly.

The model exposes LinkedContentType, ParentContentId and CrsId as public properties backed by private fields and serialized through JsonProperty names "cntType", "parentCntId" and "crsId". Their getters are public, but the setters are internal, so only code inside the same assembly can assign them. Another project that needs to build one of these models, for example to create a linked or child item or to set up test data, cannot fill in these fields.

I am making the three setters public and leaving the getters, backing fields and JSON attributes as they are. I considered adding a constructor or factory that takes these values, or an InternalsVisibleTo grant, but both are heavier than needed. They also do not match how the other settable properties in this file probably work. Widening the setters does not change what gets serialized. I still need to check the other files for callers that relied on the setters being internal. A test should show that code outside the assembly can set all three properties and that they round-trip through JSON under their existing names.